In the Progenda booking calendar, a day where the employee has no free times (for example because of a holiday) is not blacked out and still looks tappable. Customers then pick days that have nothing to book. Such days should show as blacked out, while the next day stays selectable.

The slots view model works out the dates in the month that have no slots and stores them in BlackoutDates. It replaces the collection in the belief that this raises a property change the calendar binds to. The calendar, though, is built in code and binds to nothing, so the new blackout dates never reach it. Toggling CalendarVisibility only redraws it with the dates it already had. The fix I want is to send a "RefreshCalander" message through MessagingCenter after assigning the collection, so the page code can hand the calendar the new dates. The page side still needs a look to make sure it subscribes to that message and sets the dates. Adding a binding would not help, because the calendar is not built to bind.

The test adds a holiday on the Kinepraktijk Zuid employee covering a day two days from today, then opens the CalendarPage. If that day falls in the next month, the test taps ">" first to reach it. It asserts that the day is rendered as a blacked-out entry, in brackets with no tap marker, and that the following day is still shown as tappable. That covers both the month-boundary case and the risk of blacking out too much.